Saving settings in the ForSet screen deletes and rewrites kokyakubanrai.exe.config with only five appSettings keys. The backup-folder key that the installer puts there for deleted files is lost. After saving and restarting, the app no longer knows where to back up deleted files. Saving settings should keep that backup-folder entry, set the way the installer sets it.

Right now the save routine in ForSet deletes kokyakubanrai.exe.config and rebuilds it line by line through config_sw. The comment already warns that any key not written explicitly is lost. The appSettings block gets FileFolder, ExcelFolder, LicenseFolder, SystemBs and one more key, five in all. The installer also writes a BackupFolder key for deleted files, and this routine does not, so the first save wipes it. I could try to read the old file and merge it into the new one, but the routine is built around a clean rewrite. The simpler fix is to write one more line with the value the installer would produce: strFileFolder followed directly by "BackupFolder". No separator is added, so this only gives a proper path if strFileFolder already ends in a path separator. I should check how the installer and the rest of the code build that path, and probably match whatever they do.

I also need to update the comment from five keys to six. Other code that reads BackupFolder probably needs a look to confirm the key name matches exactly. A test should save settings, reload the config, and check that BackupFolder exists and equals the FileFolder value with "BackupFolder" appended. It should also check that the other five keys are still written.